Inserting air devices into the BelviLix project leaves things behind when something goes wrong. A failed insert leaves the temporary QPD file behind, and the package database stays open. The silencer path never closes its database connection. Combination devices whose exhaust part cannot be created still add an empty handle and carry on. Reading system data crashes when a part's system is not in the project's lists or a device has no variant. Failures should clean up after themselves, report cleanly, and leave nothing open or half-made that breaks the next insert.

At the top level, the insert command creates the temporary database with CreateTempDatabase before the dialog or command-line insert runs. The comment says it is deleted only on the non-throwing path. DeleteTempDatabase is the last statement inside the try, so any exception from the dialog, McCommandLineInsert or the project insert shows the message box and leaves the temp file on disk. The package-creation method has the same problem with qpdManager.CloseDatabase. The catch returns string.Empty, and its comment admits the database stays open. Both are plain resource-release-on-success bugs. Moving the release into a finally block fixes them and keeps the catch behaviour: the message box in one place, the empty return in the other. I'll rewrite the comments so they no longer describe the old leak. For the package method I still need to check how qpdManager is created, so that CloseDatabase in the finally cannot run on something that never opened.

The combination path is the second cause. CreateCombinationDevice calls CreateAirDevice for the exhaust part and adds the result to handles even when it is empty. Its comment says callers may get an empty entry. It then goes on using an empty reference handle for the outdoor part and the stubs. I want it to return string.Empty right away when the exhaust device fails, and I'll update the summary to say so. In the caller, an empty handle from case 2 would otherwise flow on, probably into CreateInfoTextForAirDevicePackage. So I'll throw there. That sends it into the existing catch, which already returns empty for "a device that could not be created", and the new finally still closes the database. I'm not adding the same check to the other switch cases now. Those paths need a separate look.

The silencer insert opens a manager, looks up the product and variant IDs, and throws if either is missing. Both throws leave the DB open. On success, OpenTempDb and CopyAirDeviceRecords run, and then the -MAGIINSTALLNEWPRODUCT command is sent with airDevice.QpdTempFileName while the manager still holds it. The command probably needs that file released. So I'll call manager.CloseDB() before each throw and right after the copy, before the command. A try/finally would look neater, but it would close too late: after the command is queued, not before it. Explicit closes put the release exactly where it is needed.

The system lookup in the info-reading code takes the ventilation systems plus the cooling and heating systems and calls Find by ID. It then dereferences system.SystemTypeID straight away. A part whose system is in neither list throws a NullReferenceException. The comment even calls that a null system. Skipping such parts is the sensible outcome, because there is no system type to classify them by. The else branch writes variant.AirFlow without checking variant, so I'll make it conditional on variant being non-null and otherwise leave AirFlow unset.

Edge cases I'm watching: CloseDatabase or DeleteTempDatabase could themselves throw inside a finally, which would hide the original exception. An exception in the finally after the catch has returned empty would also replace that return. A combination package whose exhaust fails should end with an empty return and no stale entry in allHandles.

Tests should pin down several things. The temp QPD file is gone after an insert that throws. The package database is closed after both the success and failure returns. The silencer manager is closed when either lookup fails, and before the install command on success. A combination package with a failed exhaust returns empty and adds nothing to the handle list. A part with an unknown system ID is skipped without a crash. A missing variant leaves no exception in the else branch.